The change-manager code uses vague local names, such as `stringArray` for a dictionary value that really holds an object's type and status. This makes the lookup loops harder to read and review. The names should say what the values hold. Behaviour must stay exactly the same: same lookups, same indexing, same skipping and logging.

In this file, two loops read a GUID-keyed dictionary whose value is a string array. Index 0 is the type and index 1 is the status text. One loop reads `otherObjectsDictionary` and the other reads `physicalObjectsDictionary`, and both call the out variable `stringArray`. That name only gives the container type and forces the reader to hunt for the comment to learn the layout. Renaming it to `typeAndStatus` in both places makes the `[0]`/`[1]` indexing explain itself. The same tidy-up fits other spots that use names like `temp`, `fi1`/`ft1`, and a `beam` alias reassigned to a `ModelObject`.

This is a pure rename, so nothing else changes. The null-GUID check and `TryGetValue` guard in the first loop stay. The second loop keeps ignoring the `TryGetValue` result and indexing directly, and a too-short array still throws in both loops. The two variables sit in separate scopes, so reusing one name causes no clash. The existing tests, or a quick run that compares report output before and after, only need to show the type and status fields are unchanged.